The floating benefit number over a sliced fruit stays invisible when its text object comes back from the pool after an earlier fade-out. The number should show up every time a reward is paid, and then fade away as it does now.

Today the text's material gets two tweens at once: a fade to 2 over 0.1 s and a fade to 0 over 2 s, both starting in the same frame. The text goes back to the pool after 3 s, once the 2 s fade has ended, so a reused text starts at alpha 0. Both tweens then write the same colour each frame. The fade to 0 probably runs after the fade-in and took its start value of 0, so it keeps overwriting the fade-in and the number never shows. A fresh text hides this because the fade-out starts from full alpha.

I want the two fades to run one after the other. The simplest way is to delay the fade-out by 0.1 s, the length of the fade-in. DOTween probably reads the start value only when the delayed tween begins, so it fades from the raised alpha. A Sequence or killing earlier tweens would also work, but the delay keeps the code as it is. The pool delay stays at 3 s, and 0.1 + 2 s still ends before it. The test should wait more than 3 s so the first text is despawned, pay out a big fruit so the same pooled text is reused, step 0.5 s, and check that the single TextMesh has alpha above zero.